Extract Method handles variables the selected code writes incorrectly. It drops the parameter for a variable that the selection assigns on only some paths, which loses the value that variable had before. It also passes variables that every path overwrites by ref instead of out. The extracted method should keep existing values where needed and use out where nothing flows in.

Today the refactoring decides whether the returned variable is declared inside the new method by scanning the selection for any read access of that name. In `if (a > 0) total = a;` nothing reads `total`, so it is removed from the parameters. On the path where the condition is false, its earlier value is then lost. The other ref parameters stay ref even when every path writes them before any read. What I need instead is real data-flow: variables that are always assigned and whose prior value does not flow in. The C# frontend's `AnalyzeDataFlow` gives me AlwaysAssigned and DataFlowsIn. I'll expose the difference of these, by name, through ControlFlowAnalyzer. That keeps the refactoring code free of the CSharp types, as GetLeavingJumps already does.

The refactoring then uses this set in two places. It decides whether the returned variable is declared locally, and it turns the matching ref parameters into out parameters. If the analysis fails, I return an empty set, so the code falls back to keeping parameters and ref. Tests should pin down both cases. The partial assignment should give `NewMethod(a, total)`. Two variables that are always assigned should give `out lo, out hi`.